The Сверка account that is created for one of our own organisations has no field on its abonent card showing the portal password. The exchange uses that password to log in. Today, opening the account from Абоненты gives no way to see the generated password or to change it, so a user cannot check which password was issued or correct it when the portal side changes. The card should show the current password and save whatever the user types back to the property the exchange reads. Users also should not be able to create a Сверка account by hand from the "new abonent" type list, because creating that account is the job of its own action.

Today ServerFields maps an abonent type to the extra properties its card shows. These are fields that have no dedicated form but that the exchange reads, such as host and ports for operators, РосстатEmail for respondents and host for НП. The Сверка client type ("СверкаКлиент") has no entry in ServerFields. So its card shows nothing for "Пароль", even though the Сверка HTTP exchange reads that property and the account-creation action fills it. Adding { "СверкаКлиент", new[] { "Пароль" } } should make the card show the generated value and save edits to that same extended property. This way I reuse the existing mechanism and do not build a separate form. I'll also extend the doc comment to say who reads the password and who creates it.

There is a side effect. The type picker for a new abonent builds its list from the registered "abnform" keys, adds "НО", and then adds every key in ServerFields. Once "СверкаКлиент" is in ServerFields it would appear in that picker. A hand-made Сверка account would lack whatever the creation action sets up, so I exclude that type explicitly in the loop and note the reason next to the existing НО comment. I prefer this to keeping the password out of ServerFields, because the card needs it there.

The test should create a Сверка account through the normal helper and open it with EditAbonentForm.editAbonent. It should find the CourierTextBox whose XmlTagName is "Пароль" and assert that it shows the generated password. Then it types a new value, presses OK, reloads the abonent from the database, and checks that getExtProperty("Пароль") returns the typed value.